The delete confirmation on the units-of-measure screen does not reliably reach the shared "confirm delete" text: the name `Properties.Resources` is ambiguous here. It should build cleanly and show the shared text before deleting, as the other flow-manager screens do.

Today the file imports the `DRAROTEC.Touch.Resources` namespace and asks for `Properties.Resources.USRMSGTXT_CONF_DEL`, hoping `Properties` resolves through that import. Inside `namespace DRAROTEC.Touch.TouchFlowManager`, the compiler looks in the enclosing namespaces before using directives. So `Properties` can probably bind to some other `Properties` namespace first, which either fails to compile or picks the wrong resource class. The neighbouring screens have the same weakness and are being moved to a `Properties` alias. That needs checking, because a compilation-unit alias also comes after the enclosing namespaces.

Here there is probably only the one reference, so I qualify it fully from `global::`. That cannot be captured by any enclosing namespace, and the now-pointless using is dropped. Behaviour otherwise stays as it is. The prompt is still Yes/No and comes before the dependency check. Answering No refocuses `LB_UNITA_DI_MISURE` and returns. A test should confirm that the build succeeds and that delete shows the `USRMSGTXT_CONF_DEL` text. No should leave the record in place, and Yes should go on to the dependency check.